The build menu tooltip code looks up the selected slot's item id in a roundabout way. It checks the same lookup twice, once in an outer condition and again in an inner one, with an extra level of nesting. Nothing is broken for players. The tooltip card appears for a real item and stays hidden for an empty slot. But the duplicated check makes this block harder to read and to change safely. I want it simplified so the selected slot is read once and tested once, with exactly the same on-screen behaviour.

Right now the tooltip block first tests whether BuildButtonIndices at the player's CurrentBuildCategoryId and BuildButSelIndex is greater than -1. Inside that branch it reads the same entry into mapId and tests mapId > -1 again before filling buildMenuTitle, the three info lines and the four colours from GameAssets.BuildStuffTypesById[mapId] and calling DrawInfoCard at TooltipPosition. The inner test can never fail once the outer one has passed, because both look at the same array element with the same comparison. mapId is also declared on its own line, separate from where it is first assigned.

The fix is to declare mapId and set it from the array in one statement, then keep a single mapId > -1 guard around the existing tooltip-filling and drawing code. I keep the guard on mapId rather than on the raw array access. That way the element is read once, and the name says what the value means. I also keep the existing comment about CurrentItemId holding the last slot drawn, slot 7, rather than the selected one. It still explains why the selected slot is looked up again instead of reusing CurrentItemId, and that reason has not changed. I considered going further, for example pulling the BuildStuffTypesById[mapId] entry into a local instead of indexing it eight times. I'm leaving that for another time so this change stays a pure removal of the redundant nesting.

The edge cases stay as they are. An empty slot, marked by -1 or presumably any negative value, draws no card. Any id of 0 or more still indexes BuildStuffTypesById exactly as before, so an id with no matching entry behaves the same as it does today. The early return above this block and the closing braces of the method have to stay intact. Only the extra brace level inside goes away. No other code needs to change, because the variables being filled and the DrawInfoCard call keep the same arguments in the same order.

A test, or a quick manual check, should confirm two things. Selecting a slot that holds a real build item still shows the tooltip card with its four lines and four colours. Selecting an empty slot shows no card. Changing the selection across categories should always show the selected slot's tooltip, not slot 7's.